The tailored workbook entry no longer builds: it still fills fields called Summary and Reports, and pulls in two Core namespaces it should not depend on. The entry should use the current Description and Regimes fields, with the same text and regime list, so tailored workbooks still appear with their asset classes, business and regimes.

The method in TailoredWorkbooks ends by building an entry from FileName, Title "Tailored workbook", Group, a Summary string and a Reports list. The Summary string joins the asset titles, the business titles and the reports. The type it builds probably now names those two members Description and Regimes, and the Core.Models and Core.Serialization imports are probably left over from before the tailoring code had its own manifest and xlsx types. I rename the two named arguments and keep the text exactly as it is. An alias or adapter that keeps the old names would only hide the mismatch.

I drop the two usings and rely on the compiler to flag anything else in the file that still needs them. If something does, I need to check it rather than restore the imports by reflex. The Tailoring using stays. A test should pin down the Description text, with its "Asset classes:", "Business:" and "Regimes:" segments, and check that Regimes holds the same list of reports as before.